The variable editor view model stores and receives the list of existing variable names under an all-lowercase name, which breaks the camelCase convention used elsewhere and is hard to read. Rename the field and the constructor parameter to follow the convention, with no change in behaviour.

VariableEditorViewModel keeps a private string array of the other variables' names. The constructor fills it from an IEnumerable<string> parameter, and Ok() checks it when Creating is true: if Name is already in the array, Ok() returns false. Both the field (_othervariablenames) and the parameter (othervariablenames) are written all in lowercase. That doesn't match the underscore-camelCase style of _syncing next to it and makes the words hard to pick out. The fix is to rename them to _otherVariableNames and otherVariableNames.

This is purely cosmetic. The duplicate-name check and the ToArray copy stay as they are. The field is private, so only this class uses it, and I'll update all three places it appears. The parameter name matters outside the class only if a caller passes it as a named argument, which is probably not the case, but I still need to search the project for that. No new test is needed, since behaviour is unchanged and a successful build is enough to confirm it.